Anchor-point display options for a view do not survive a save and reload. The saved PA_LIN line does not match what the loader expects: it carries a literal SOUD token where the pou flag belongs. Saved settings should come back exactly as they were chosen.

Right now the PA_LIN line is written as Aile, AxeAile, AxePou, pla, the literal word SOUD, then bou and Epure. The comment even admits that a parser has to skip SOUD. BL07_Load_Cfg_AffPA does not skip it. It decomposes PA_LIN and reads seven positional values, taking bou from position 6 and Epure from position 7. That means the fifth slot is meant to be the pou flag, which the writer never stores. I could teach the loader to skip the token. But the loader already fixes the order as Aile, AxeAile, AxePou, pla, pou, bou, Epure, and that is the order its default "-1 0 -1 -1 0 0 0" assumes. So the writer should follow that order and emit affPA.pou in place of SOUD.

The loader also has to change. It currently reads the A07_OptAff_ keys with an empty section, while the writer uses OptAff_ keys under nprg. It also needs to read dimAILE back from PA_TXT. Files already saved with SOUD in them will still decompose oddly, so that probably needs a look. A test should round-trip PA_LIN for each flag on its own and check that pou, bou and Epure come back at their own positions.